TUIO touch input does nothing. A TUIO input can be created with a port, a multicast address and touch groups, but no port is ever opened, ConnectedToPort and HasActivity always report false, and no touches reach the application. The motion-acceleration-to-hover option is accepted and then ignored. Touch tables and trackers that send TUIO cursors over UDP should drive the application like any other touch device: fingers appearing, moving and lifting should produce touch add, move and remove input. The diagnostics should show whether the port is open and whether messages are arriving.

Today InputTUIO is a shell. It sets DeviceType to Touch and stores TouchGroups. MulticastAddress and Port are plain auto-properties that nothing reads. ConnectedToPort and HasActivity are hard-wired to false. The motionAccelToHover constructor argument is dropped. The class is nothing more than a QueuedEventEntity that never queues anything, so it has to open a socket, understand the TUIO cursor profile, and turn each frame into touch atoms.

TUIO travels as OSC over UDP, so I'll build on the OSC support in Zalrafen.OSC rather than parse packets by hand. I'll keep one OscDispatcher per input and a UdpReader bound to the port, joined to the multicast group when one is set. Changing either Port or MulticastAddress closes the current reader and opens a new one, so the two properties can be set in any order. A port of 0 means nothing is opened. I expect a busy port to raise SocketException and a malformed address to raise FormatException. I'll catch both and leave the reader null, and ConnectedToPort reports exactly that. Dispose closes the reader.

For threading, I'd rather not raise events from the network side. The dispatcher's Element event fires from Purge, and I call Purge in BeginPoll. Frames that completed since the last poll then queue their atoms during that poll, on the polling thread. HasActivity becomes true when a /tuio/2Dcur message arrived within the last 2000 ms. I compare Environment.TickCount differences inside unchecked so the tick counter wrapping does not break the test. A received flag keeps HasActivity false before any message arrives, regardless of what TickCount happens to be.

The protocol handling follows TUIO's frame model. "alive" replaces the pending alive list with the integer session IDs. "set" records x, y and the motion acceleration in args[6] for one session, but only when there are at least seven arguments of the expected types. "fseq" closes the frame. At frame end, every known cursor missing from the alive list produces TouchRemove and is forgotten. Every alive cursor that got a set in this frame produces TouchMove if it is already known, or TouchAdd if it is new. An alive cursor with no set this frame is stationary, so it emits nothing and keeps its last position. The pending set map is then cleared. The alive list is not cleared at frame end. It is replaced whenever the next "alive" arrives. Z is the motion acceleration when motionAccelToHover is on and 0 otherwise. Session IDs go into the atom as invariant-culture strings, with touch type Cursor. The atom's remaining two values are fixed at 1.0 and 0.0. Messages at other addresses, and messages with no arguments, are ignored and do not count as activity.

I'll also check that InputTUIO's constructor signature is unchanged, so existing creators of the entity keep compiling. It is also worth confirming whether the input diagnostics read ConnectedToPort and HasActivity periodically, which is how the two-second window is meant to be used.

A test should feed the dispatcher a sequence of frames. The first has alive {1} and a set for 1, giving TouchAdd with the right x and y. The next moves 1, giving TouchMove. Then comes an alive list without 1, giving TouchRemove. Alive with no set should emit nothing. Z should be the motion acceleration only when motionAccelToHover is enabled. Port 0 and an unparsable multicast address should both leave ConnectedToPort false without throwing.